The ESN service project does not compile. SerializedContract is declared as an ordinary class in several source files, and each declaration has its own static logger. Several files also import namespaces that no longer resolve or that bring in clashing type names. We need the service to build again as one SerializedContract class spread over those files, with a single set of shared fields. The payment, equipment, vendor and GL journal operations must behave as they do now, and every rights check must follow the same form, so the service can be deployed and tested.

Right now SerializedContract is written in several files, and each one uses a plain `public class SerializedContract : ISerializedContract`. C# treats these as duplicate definitions of one type, so nothing builds. Each file also declares its own `_oLog`. Even with the class split cleanly, those would be duplicate members. This file also holds the instance state the payment, equipment and vendor methods rely on: `_payment`, `_invoicesPayments`, `_invoicesPaymentStatusList`, `_unappliedPayments`, `_unappliedPaymentStatusList`, `_equipmentUpdateStatus`, `_EquipmentUpdateStatusDescription`, `_vendors` and `_vendorsStatusDescription`.

I make every declaration `partial`. The state and the logger should live in one place for the whole class, not in this operations file. So I take them out here, and I still need to confirm that a single shared part declares all of them with the same types. They must stay instance fields. The class comment says an instance serves only one call because the status collections belong to the instance. Making them static while moving them would leak statuses between callers. The logger stays static. The versions I'm dropping used either `typeof(SerializedContract)` or `MethodBase.GetCurrentMethod().DeclaringType`, and both name the same type, so the logger name stays the same.

The using list needs cleaning. `EB.UTL`, `EB.DBUTL`, the `Properties` namespaces, `SolmeNo.Billing`, `SolmeNo.Export` and `QuaroVik.Filters` are either unresolved or unused. I need `EquipmentLookup` for the equipment work. That import, together with the models namespaces already here, leaves some names ambiguous. `ESN_Vendor` in SaveVendor becomes `SolmeNo.ESN_Vendor`. `KeyValuePair` in the GL journal mapping becomes `System.Collections.Generic.KeyValuePair`, as the sibling files already do for their additional parameters. I could alias the ambiguous names in the using block instead, but full qualification at these few sites keeps each file independent. It also matches what the other parts of the class do.

Every rights check here calls `DBUtils.ValidateRights(authInfo, key)` with only two arguments. The other parts of the class pass a rights level and `true`. I make InsertInvoicePayment (used for both invoice and unapplied payments), UpdateEquipment, GetVendors, SaveVendor and GetGLJournalEntries match by passing `1, true`. The other files name the level `DBUtils.RightsCode.ViewRights`, so I should check which named code the literal `1` corresponds to. The rights keys themselves stay as they are. A denial that throws is still caught by each method's surrounding catch and reported as a FAILURE status, which the comments describe.

Only the wiring changes here. The operation bodies stay as they are. Payment is still built before validation, because ValidatePayment reads `_payment`. A null `invoiceNumbers` or null filters object still throws and becomes a FAILURE. A null vendorNumber still throws on Trim. SaveVendor still rejects vendors that `APUtils.GetVendor` does not find. The GL entries still add ReferenceNumber and BranchNumber to `_AdditionalParameters` only when they are non-null. The sibling files need the same partial treatment and must not redeclare the logger. That includes the one swapping `RightTypeValues.Query` for the named rights code and the one guarding WMI for Mono.

Tests should pin down that the project compiles with all parts merged into one class. A user without rights on each key should get a FAILURE status instead of an exception. Two service instances must not share payment or vendor statuses. A GL journal entry with a null reference number should leave out that key, and one with both values set should carry both keys.